The car controller keeps its "is the car on the ground" state in a public static field with the cryptic name `gro`. Anyone reading the input handling or the collision code has to guess what it means, and other scripts that read the flag are just as hard to follow. Please give it a clear, descriptive name, such as `grounded`, and use it everywhere the flag is read or set. Driving must behave exactly as it does now, because this is only about readability.

Today `playercontrol.gro` is a static bool. `OnCollisionEnter` sets it true when the other object is named "ground" and false for any other object. Nothing clears it when the car leaves the ground, and the doc comment on that method says so. The flag gates whether `moveR` and `moveL` get set from the touchpads and arrow keys. In turn, those flags decide whether the push force is applied, while the tilt torque applies regardless. The name `gro` says none of this, so I'll rename it to `grounded` and touch nothing else. That means every read in the force block and in both input paths, both writes in `OnCollisionEnter`, and the doc comment, which I'll reword around the new name.

I considered keeping `gro` as a forwarding alias so other scripts wouldn't need edits. That would leave the cryptic name in the codebase, though, and this is a small project where updating callers is cheap. The field is both static and `[NonSerialized]`, so no scene or prefab data is keyed to the old name. No serialization migration attribute is needed.

The main follow-up is other code. Since the field is public static, other scripts (ground detection, UI, game-over logic) probably read or write `playercontrol.gro`. I still need to search the project and update each one, or the build will break. I'm deliberately not changing behaviour here, including the one-frame input lag and the fact that leaving the ground never clears the flag. For checking, a clean compile with no remaining references to `gro` matters most. I'll also check that driving still pushes the car after it lands, and that push input does nothing after it hits a non-ground object.